The TAPI service provider driver is full of bare magic numbers. TSPI_lineGetDevCaps decides whether there is room for extra variable-length data by comparing the caller's buffer size against a hard-coded 252. Every LINE_CALLSTATE event sent through FnEventProc passes a literal 4 as the media mode. Readers cannot tell what these values mean, and they can silently drift from the TAPI definitions the driver already uses elsewhere. I want these spots to use the named TAPI definitions, so the intent is clear and the values stay consistent, with no change in behaviour.

Today TSPI_lineGetDevCaps checks `dwTotalSize > 252` before calling AddNextData to append the line name. The very next line computes the name offset as `(int)Tapi.cLineDevCaps + AddNextData(...)`. So the code already treats Tapi.cLineDevCaps as the fixed size of the LINEDEVCAPS structure, yet the guard uses a separate literal. If those two ever differ, the guard and the offset disagree, and we could write past what the caller allocated or skip data we have room for. Comparing against Tapi.cLineDevCaps ties the check to the same constant the offset math uses. I still need to confirm that cLineDevCaps equals 252 so the comparison behaves exactly as before, and that it is a type that compares cleanly with dwTotalSize.

The second group is the media mode argument on call state notifications. The lineMakeCall thread's failure path sends IDLE. The call-changed handler sends DIALTONE, RINGBACK and the mapped state. OnCallRemoved sends IDLE. Each of these passes `new IntPtr(4)` as the third parameter. In TAPI, dwParam3 of LINE_CALLSTATE is the media mode, and 4 is LINEMEDIAMODE_INTERACTIVEVOICE. Tapi.MediaMode appears to define that member already, so I cast it to IntPtr, the same way the call states are passed in the first parameter as `(IntPtr)Tapi.CallState...`. That keeps the style consistent within each call. I need to check that Tapi.MediaMode.LINEMEDIAMODE_INTERACTIVEVOICE really is 4 and that its underlying type casts to IntPtr without trouble.

I could add a local constant or a small helper that wraps FnEventProc for call state events. That would remove the repetition, but it is a larger refactor. The Tapi definitions are the natural source of truth, so I use them directly and leave the event plumbing as it is.

Edge cases are few because the values should not change. For the devcaps guard, the only input that matters is a buffer size exactly equal to the fixed structure size: the strict greater-than must keep such a buffer out of the append path. There may be other places in the file that still use raw 4s or structure sizes. A search for remaining literals next to FnEventProc and the size checks is worthwhile, but only these spots are in scope here.

A test should check two things. First, lineGetDevCaps with dwTotalSize equal to cLineDevCaps leaves dwLineNameOffset and dwLineNameSize unset. Second, with a larger buffer, the name offset begins at cLineDevCaps. For events, a stub FnEventProc can record the arguments and assert that every LINE_CALLSTATE message (dial tone, ringback, connected, idle on removal, idle on make-call failure) carries LINEMEDIAMODE_INTERACTIVEVOICE as the third parameter.